In the trend drawer, the local that holds the first filtered counter is called minCounter. It is used to add and name the dashed red trend line, not to pick a minimum, so the name misleads readers. Rename it to match its role. Behaviour must not change.

The drawer returns early when nothing is left after filtering. Otherwise it takes counterDetailsFiltered.First(), adds a series from its DataRange, sets the series name from SeriesIdName, and styles it as a red dashed line. The local is named minCounter, but nothing in this block computes a minimum. It is simply the first filtered counter, drawn as the trend overlay. The name suggests a selection rule the code does not apply, and someone reading it may assume the filter orders by value.

I will rename the local to trendCounter and update its two uses to match. This belongs to a wider naming and typo cleanup across the charting classes. The local is private to the method, so no callers need updating. Since the output cannot change, I don't need a new test. The existing chart output checks should still pass: the same series count, name, line type, colour and dash style.